On Mono, wrapping a selection that spans several lines in BBCode tags goes wrong. This affects the tag buttons, Format as list and regexp custom buttons. The tags land in the wrong place, and text after the selection gets swallowed. Paste, cut and plain-text paste over a multi-line selection drop text the same way. Edit > Select all does nothing when the caret sits on an empty last line.

Separately, with minimize-to-tray saving turned on, the file should be written once when the window is minimized. It should not be rewritten again while the window sits in the tray.

Every editing command follows one pattern. It reads the selection start, removes codeTB.SelectionLength characters from codeTB.Text at that start, then inserts the new text there. Under Mono the text box's SelectionLength counts one more per line break than the selected text really has. A selection over "para one\npara two" therefore removes one character too many, eating part of whatever follows the selection. The selection is already being read through SelectedText for the wrapped content, so SelectedText.Length is the consistent measure.

I'd rather not try to map between the two counts. Computing the length from the same string I'm about to re-insert keeps the remove and the insert in agreement. It also behaves identically on .NET, where both values match. I'll leave the SelectionLength > 0 guards alone, because they only test whether anything is selected and the off-by-line-break error doesn't affect that. The same substitution is needed everywhere the pattern appears. In this file that means the tag wrappers, paste, cut and plain paste. Elsewhere it means the custom-button code, including the start offset used when the other branch appends after the selection, and the list/quote/code helpers. For Select all, SelectAll apparently does nothing from an empty last line on Mono, so selecting 0 through TextLength explicitly does the job.

The minimize-save handler currently saves whenever the window is minimized with MinimizeSave on and a filename set. That handler runs on resize, so it probably fires more than once while the window is in the tray. Each time it overwrites the file even though nothing changed. Adding _ischanged to the condition makes the first save clear the flag, and later events skip the write. The edge case is a minimize with no edits: that now writes nothing, which is what "save unsaved changes" should mean.

Tests should cover three things. The first is quoting a two-line selection in "para one\npara two\nend", which must leave "\nend" intact. The second is a regexp custom button on "a\nb\nc", and the third is Format as list on "a\nb", all expecting exact output. Select all from the end of "a\nb\n" must select the whole text. The minimize test needs a window manager under Xvfb, so starting openbox is required. It then asserts that the file is written once on minimize, and that an external rewrite of the file is not clobbered afterwards.